Across the codebase, ordinary methods, property accessors and singleton getters carry `[MethodImpl(MethodImplOptions.NoInlining)]` for no documented reason, along with an import that exists only to support it. The ColorDialogViewModel is one example. These markers should go, so the JIT can optimise normally and the code is easier to read. Behaviour must stay exactly the same.

In ColorDialogViewModel, the constructor, the SetModel and GetModel overrides, and both accessors of SelectedColor all carry NoInlining. None of these bodies depends on having its own stack frame. They don't read the calling assembly, walk the stack, or use CallerMemberName-style tricks. They just assign or return selectedColor and raise SelectedColorChanged. The attribute only stops the JIT from inlining small accessors, and nothing is gained in return. The same pattern shows up in the config singletons' `I` getters, in GetPrizePercentage, Hits, ToString and others. So I'm removing it everywhere rather than in this one file. Once nothing else in a file uses System.Runtime.CompilerServices, I also drop that using.

The only thing I need to rule out is code that really relies on a frame: something that inspects the stack or calls Assembly.GetCallingAssembly. I probably won't find any, but I still need to grep for it across the project. Behaviour should not change, so the checks are that the build succeeds and the existing tests pass. A simple test would confirm that setting SelectedColor to the same value doesn't raise SelectedColorChanged, and that setting it to a different value does.